The activity outcomes page (EtkinlikKazanimlari.aspx, save button) has no automated check. When a teacher opens it for an activity and lesson year, the lesson's curriculum tree should show which outcomes are already saved for that activity. Saving again should first clear the old selections. We want a regression test that covers this behaviour against real data. Without one, a broken query or delete can silently lose or duplicate a teacher's outcome choices.

The page works through EtkinlikKazanimlariDAL. Save stores an EtkinlikKazanimi (EtkinlikID, DugumID), and an empty EtkinlikKazanimID probably means "insert". FindByDersHavuzuId takes a lesson-pool id and an activity id and returns the curriculum tree as a DataTable with DugumAciklama and isKazanim columns. It also has an EtkinlikKazanimID column that is non-null only where the node is linked to the activity. DeleteByEtkinlikId is what the save button calls first, so stale selections are removed before the new ones are written. The other tests in this class follow the same pattern: a comment names the page and button, and the test exercises the DAL against seeded data.

I'll follow that pattern. I use a fresh Guid as the activity so no seeded link interferes, and I save one link to a known seeded outcome node. Reading the tree for the seeded lesson pool, exactly that node's description should come back marked. The tree should also report six outcome nodes. That pins the tree's shape, so a join change that drops or duplicates rows gets caught, not just the marked row.

Next I call DeleteByEtkinlikId and read again. Every row's EtkinlikKazanimID should be DBNull, which proves the delete clears the marks rather than leaving orphaned rows. Cleanup goes in a finally block with a direct DELETE on DDD_EtkinlikKazanimlari by EtkinlikID. That way a failed assertion before the DAL delete still doesn't leave rows behind for other tests. The ids are passed as strings, as FindByDersHavuzuId expects.